The EQ curve calculator in the FFT namespace stores its complex frequency-response sums in WPF's `System.Windows.Point`. It borrows X as the real part and Y as the imaginary part. That ties a pure math routine to the WPF assembly, and it makes the sweep hard to read, because it looks like screen geometry rather than complex arithmetic. I want the calculator's complex scratch data held in a proper complex-number type, and the calculator should no longer need `System.Windows`. Every parametric and high/low-pass curve it produces must stay exactly as it is now.

Today `NormeDorFFTCaculate` keeps three 1024-entry scratch arrays, `suma`, `sumb` and `temp`, typed as `System.Windows.Point`, plus a `ww` array of angles. For each point k of the sweep, the EQ and high/low-pass routines do the following. They set `sumb[k]` and `suma[k]` to the leading coefficients `b[0]` and `a[0]` with a zero imaginary part. They then add `b[i]·e^(-j·i·ww[k])` and `a[i]·e^(-j·i·ww[k])` term by term through `addc`, and take magnitudes with `abss`. The complex value lives in Point's X and Y, and `using System.Windows` is there only for that.

The need comes from using a WPF geometry struct as a complex number. It drags a UI assembly into code that is otherwise plain arithmetic. That matters more now that the curves are meant to be driven from unit tests and compared against analog prototypes. It also hides intent: `sumb[k].X` says nothing about a real part. The project's model namespace `User_Ctrl.Model` is already imported here, and it has `User_Complex` with `real` and `imag` members and a two-argument constructor. So the natural move is to retype the arrays and helpers to that type and drop the WPF import.

I could switch to `System.Numerics.Complex` instead, which the new tests use for their reference prototypes. But `Complex` is immutable. The sweep assigns `sumb[k].real` and `temp[k].imag` in place, so every such assignment would have to become a new construction. Moving to `User_Complex` keeps the code shape the same: it becomes a rename of X to `real` and Y to `imag`, with `addc` building a new `User_Complex` from summed parts and `abss` returning the square root of the squared parts. That keeps the risk of changing the numbers very low.

The main edge case is value semantics. Writing `this.sumb[k].real = ...` directly on an array element only works as it does now if `User_Complex` is a struct with public, settable fields. If it were a class, `default(User_Complex)` in the constructor would leave the arrays full of nulls and the first field write would throw. The constructor's loop also assumes `default(...)` means a zero complex number. I need to confirm `User_Complex` is a mutable value type with zeroed defaults before relying on this. I'll also leave the arithmetic, including the `ww` frequency mapping and the order of the accumulation, untouched, so the floating-point results stay bit-identical.

Beyond this file, I should check whether anything else in the FFT code path still pulls in `System.Windows`. Other callers that read these buffers or expect `Point` would need the same rename, though the arrays are private, so probably nothing outside the class sees them. The stray double semicolon in the second sweep is harmless and not part of this work.

For tests, the important thing is that the curves are numerically unchanged. A test should drive the class the way the drawing code does: parametric bands through `CalculateEQ_FFT`, and high- and low-pass bands through `CalculateHLPF_FFT` with each filter code. It should then check the 1024-point curves against the bilinear-mapped analog responses at 48 kHz, with point k at 24000^(k/1024) Hz. Worth pinning down are flat 0 dB at zero gain, the set gain at the center frequency, -3 dB at the corner for Butterworth and Bessel, -6 dB for Linkwitz-Riley, and the right ultimate slope for each order.